The floating build-progress bar goes wrong for an item whose finish time is zero while its progress is still zero. It should show the usual thin starting sliver there, and a full bar once progress begins, like any other build.

Right now the update sets slider.value to progress / finishTime clamped between 0.01 and 1, and the comment says the lower bound also covers a zero finish time. That holds only once progress is not zero, because then the ratio is infinite and clamps to a bound. With zero progress and zero finish time the ratio is 0 over 0, which gives NaN. Mathf.Clamp only compares against its bounds, and every comparison with NaN is false, so NaN passes through unchanged. The slider then probably shows an empty or broken bar.

I do not want to special-case finishTime, and I do not want to guard the result with a NaN check. The cleaner fix is to branch on progress. If progress is zero or less, the bar shows the fixed 0.01 sliver, which is what the clamp already gave for a zero or negative ratio. If progress is above zero, the existing clamp stays, so a zero finish time still gives a full bar. The label call is left as it is. I will also fix the comment so it states both cases. A test should check these cases:
- zero progress with zero finish time gives 0.01;
- positive progress with zero finish time gives 1;
- normal ratios are unchanged.